The comments in the game's test suites point at an outside document. The board shop tests and their siblings start with "JOBS.md §N" headers, and each test comment opens with job and case codes such as J31, J49 or C9. Anyone reading a test without that document cannot tell what the codes mean, and they will go stale as the document changes. The comments should describe the behaviour being tested in plain words and stand on their own, with no references to the job list. The tests themselves should not change.

In this test file the class-level comment opens with "JOBS.md §3:" and almost every test comment opens with a tag. Some are single tags like "J31/J49:" or "C9:". Others are inline asides such as "(C9)", "(C14)", "(C40)" and "(C8)", and the PageView comment carries "(C37)". After each tag comes a sentence that already explains the behaviour in plain language. So the tags add only cross-references into a document a reader may not have, and they will mislead if that document is renumbered.

The fix is to drop the prefixes and the parenthetical codes and keep the explanatory sentence. Where a tag is removed from the start, the first word needs a capital letter: "the menu button" becomes "The menu button", and "a locked board" becomes "A locked board". I could replace each code with a short paraphrase of the case it named, but the sentences already say the relevant thing. In "coins pay one level at the stat's price (C9)", the price rule is the text itself. In "brings the coin button back (C14)", the behaviour is named too. Adding more words would only repeat them. A separate comment section listing the codes would keep the outside dependency alive, which is the thing I want to remove.

I need to be careful at a few spots. The J36 and J44 comments span two lines. Only the tag on the first line goes, and in J44 the "(C14)" in the middle of the second line goes as well, with the semicolon punctuation kept intact. In the PageView comment, "PageView" is a real component name, not a code, so it stays and only "(C37)" is removed. The C9 comment above ContinueUpgradePopupNeedsTheStatsPrice is a standalone code-only prefix. It becomes "Short of the stat's price the popup's coin button does nothing." I am also checking that no assertion text, path constant such as O, or Chinese label string like "当前使用" gets touched. Only comment lines change.

The same pattern shows up in CharacterShopTests, GalleryTests, PopupTests and other suites, so they get the same treatment in one sweep. The point is that no test comment anywhere refers to the job list after this. Some codes there carry real facts inside their parentheses. In GalleryTests, "C11: China sits at position 2" and "C21: 5 coin, 6 jewel" are examples. Those need the code dropped while the fact stays in parentheses, because the fact explains the assertions below it.

Afterwards I will search the test directory for remaining "JOBS.md", "J" followed by digits, and "C" followed by digits in comments, to catch stragglers. I will be careful not to match identifiers or asset names that merely look similar.

No new test is needed, since behaviour does not change. The existing suite should compile and pass exactly as before. That is the check that nothing beyond comments was edited. A diff review that only comment lines changed serves as the real verification.